When a product is edited and its picture is replaced or removed, the old image file is deleted before the product is saved. If that save then fails (incomplete product, barcode conflict, database error), the product row still points to a file that no longer exists. Likewise, a newly stored picture stays on disk, unreferenced, when the save does not go through. Editing a product must never leave it with a broken image, and an aborted edit should not leave stray files behind. The old image should go away only once the product is saved with its new image state.

Right now the save command stores the newly selected image first, then immediately calls TryDeleteExistingImage on OriginalImagePath. It does the same when RemoveImage is set. Only after that does it check whether the product is complete and then persist it. So the old file is already gone when the "Producto incompleto" warning returns early or when the save throws, for example on a barcode conflict detected by ProductBarcodeQuery.IsBarcodeConflict. The row keeps the old path, and that path now points at nothing. There is a second problem too: if deleting the old file fails, the method returns, but the new image has already been stored. That leaves an orphan file.

I want to turn this around. The deletion becomes a decision I record early, as a flag (replacesOriginal), and I carry it out only after the save succeeds. I also keep the path of the image stored for this attempt (storedImagePath). Every exit after storing then knows which file to clean up: the incomplete-product return and the catch block. In both places I delete the new file on a best-effort basis and ignore the error, because the user already gets a message about the real failure. I considered keeping the pre-save delete and trying to restore the old file on failure, but once a file is deleted it cannot be restored. Deferring the delete is simpler and covers every failure path.

Once the save has succeeded, a failure to delete the old file should no longer abort anything. The product is already correct, so I only show the error and carry on with the success path. At worst a stale file is left on disk, which is much better than a broken reference. The flag is set only when OriginalImagePath is non-empty, so the later delete never gets an empty path. When RemoveImage is set, the path still gets cleared whether or not there was an original image, as before.

Tests should check several things. When the save throws or the product is incomplete, the original image file must still exist and the newly stored file must be gone. When the save succeeds with a replacement, the old file must be removed and the new one kept. When the save succeeds with RemoveImage, the old file must be deleted. A failed post-save delete must show the error without undoing the save.